Some local variables in the register class have names that say nothing about what they hold. The address-to-text property keeps the masked address in a single-letter variable `a`. The two bit-writing methods keep the working copy of the register bytes in a variable called `tmp`. Anyone reading or reviewing this code has to trace each assignment to learn what these variables contain. The names should describe their contents so the bit-manipulation logic reads plainly. Behaviour must stay exactly the same: the same hex formatting, the same bytes written, the same trace output.

The address property masks the top bit off `Address` with `0x7FFFFFFF`. It stores the result in `a`, then picks a two-, four- or eight-digit hex format by comparing against `0x100` and `0x10000`, and formats that value. Both bit-writing methods work the same way. One takes a `uint` and a bitmap, the other is `DoWriteValueBit`. Each starts with `tmp` set to `this.Value` and then reassigns it from `BinUtils.EnsureSize(this.Value, …)`. It passes the variable through `BinUtils.ReplaceFromRight`, and in the bit variant logs it with `Logger.Trace`. Finally it hands it to `DoWriteValue`. In every case the variable holds the register's current content, resized and then modified. The name `tmp` hides that, and `a` hides that it is the address without its secure-element flag.

I am renaming `a` to `address` and `tmp` to `current`. Inside the property, `address` can't be confused with the `Address` property, because C# is case-sensitive and the masked local is used consistently. I considered also cleaning up the now-odd first assignment. Both methods set the variable from `this.Value` and then immediately overwrite it from `EnsureSize`. Dropping that, or changing `EnsureSize` to take `current`, would be a separate decision, and I don't want it to ride along with a pure rename. So both assignments stay as they are, just under the new name. The same goes for the local `val` in the bit method and the comment that still refers to parameter "val". They are outside the scope of this rename.

The edge cases come down to missing an occurrence. Every read and write of `tmp` in both methods has to change, including the one inside the trace string expression. Otherwise the code won't compile, or it would silently refer to something else if another `tmp` existed in scope. The literal text "SetBit() : v=" in the trace stays unchanged, so log output is identical. Nothing outside the file references these locals, so no other code needs to change.

Tests should confirm behaviour is unchanged. The address text should be "12" for 0x12, "1234" for 0x1234 and "12" again for 0x80000012, as the existing comment documents. A bit or bitmap write on a register should produce the same resized, bit-replaced bytes as before.